Every coroutine across the game scripts is named TestCoroutine, or TestCoroutine2 and TestCoroutine3. The names say nothing about what each one does, so anyone reading checkpoint, loading or prize code has to open the body to learn whether it pulses a flag, waits or loads a scene. Each one should carry a name that describes its behaviour.

In the checkpoint script, touching an unset checkpoint sets the animator's "On" bool, marks Chec true and starts TestCoroutine. That coroutine pulses the "Chec"+Application.loadedLevel PlayerPrefs flag for about half a second so that objects like Door1 can snapshot their state. The method is private and started by name in only one place here. I'm renaming it PulseChec so the name says what it does, and I'm keeping its body, its timing and the PlayerPrefs writes as they are. This is a pure rename, with no change in behaviour.

The same generic name is used in many other scripts, so I'm renaming those at the same time with the same approach: a pulse is named for the flag it toggles, a delayed scene load for its destination, and a plain delay is called Wait. Each coroutine is private to its own class. So each rename only has to stay consistent within its own file, and it should still be checked that nothing starts these coroutines through a string name. No new test is needed. Compiling and checking that a checkpoint still pulses the flag is enough.